Updating an outsourcing or transport contract by its code also writes the contract's own ID column from the object the caller passes in. Callers usually leave that ID unset, so the update can fail or overwrite the stored ID. Contract updates should never touch that ID.

UpdateOutsourcing and UpdateTransportation both call ProjectRecords.Update. They match the row on the code column (Outsourcing_Code or Transportation_Code) and pass ProjectRecords.None as the fourth argument. The fifth argument, "Project_ID", keeps the stored project when the caller leaves it unset. I read the fourth argument as the list of columns to leave out of the write, so None means every property is written. That includes Outsourcing_ID and Transportation_ID. These are probably the surrogate or identity keys. Writing them from a caller's object is at best pointless, because the row is already found by code. At worst it is rejected by the database or replaces the real ID with a default.

I could treat the ID like Project_ID, kept only when unset. But that still lets a caller who sets a different ID change it. Since the code is what identifies the row, the ID should never be written, so I'll exclude it outright. A test should update a contract with the ID unset or different and check that the stored ID is unchanged. It should also check that one row is matched and that the Project_ID rule still holds. I still need to look at other Update callers on tables with ID columns, such as the contract line tables.